The manual tab in the sync dialog no longer lines up with ApplicationController. Its import-certified, export-invoices and export-attachments calls pass named arguments the controller methods do not declare, so the dialog probably fails to build. Each manual button should again reach the same controller behaviour as before: the manual mode on import and export, and only the chosen document numbers with the debug checkbox for attachments.

Today the manual handlers call ImportCertified(manualInvocation: true) and ExportSupplierInvoices(manualInvocation: true). The attachment handler calls ExportAttachments(selectedAttachments: ..., exportDebug: cbExportAttDebug.Checked). The controller's parameters are probably now called safe, invs and debug, so these named arguments no longer bind. The controller still needs a look to confirm those exact names and that each keeps its position and meaning. I am keeping named arguments rather than switching to positional ones. They document intent at the call site and guard against a silent mix-up if more booleans are added.

The flag's meaning is now framed as a safe write-back for a manual run, as against a full synchronisation. The comments should say that rather than "manual invocation." The positional call ExportSupplierInvoices(null, true, i) for selected invoices still compiles unchanged. Its comment describing the second argument as a manual-invocation flag is now wrong, so I will update that text too. The values passed stay the same: true for the mode flag, the DocumentNumber array from the selected rows, and the checkbox state. A test should pin down three things. Both manual import and non-selected export pass true for the mode flag. The selected-invoice export passes null, true and the built model. The attachment export passes exactly the chosen document numbers together with the checkbox value.